The event-argument classes the screens pass between each other carry too little. A dragged depot item is an empty object, so it cannot say which document, owner or kind of change it is. The new-task arguments hold only a note id, and the opportunity arguments cannot name a task. Screens need these links to open tasks from opportunities, documents, calls and dragged files.

Today DepotItem in the document depot's event args has no members at all, so whatever drags it carries nothing a receiver can use. The task-creation args expose only NoteId, and the opportunity args likewise only NoteId. Screens that start a task from an opportunity, a document, a phone call, or with a file already attached have no field to put that context in. The opportunity side has no field to name a task either.

I'll give DepotItem the Document, the owning Entity with its OwnerId, and a DepotItemType of Insert, Update or Delete. This mirrors ItemUpdatedType elsewhere, but I keep it local so the depot args don't depend on the Default namespace. The task args get OpportunityId, DocumentId, PhoneId, a Description and a TaskAttachment. The opportunity args get TaskId. These are plain settable properties, so existing constructors and callers stay valid, and Guid fields default to Guid.Empty when unused. Receivers probably need to treat Guid.Empty as "not linked" and a null TaskAttachment as "no file". The handlers that read these fields still need a look. A test should set and read back each new property and check that the defaults are empty or null.